When Move is called with waitforstop set, it holds the driver's lock for the whole movement. Status queries and listeners on the movement thread that need the same lock block until the move ends. The lock should cover only starting the move, not waiting for it.

Today Move takes _lockObject, so a second caller waits there until the first has started its move. It then creates and starts _movementThread and, still inside the lock, joins it when waitforstop is true before rethrowing any captured exception as a DeviceErrorException. That join keeps the lock held for the entire motion. Any other member that takes the same lock stalls until the move completes, and so can code running on the worker thread, such as a listener. The sibling drivers' MoveToPosition and MoveToHeight have the same shape and are getting the same fix, so they should stay consistent.

I'll keep the start sequence under the lock and copy the started thread into a local movementThread. I'll release the lock, then join the local and do the rethrow outside. I use the local rather than _movementThread because a later caller could replace the field once the lock is free. thrownException is already declared outside the lock. A concurrent caller still waits on the lock until the first has finished starting its move, so starts stay serialised. With waitforstop false, the thrownException check usually runs before the worker fails, as before. A test should start a waiting Move and check that a query taking _lockObject returns while the move is still running. It should also check that worker errors still surface as DeviceErrorException.